The screens still build their right-click menu from the old OLT-named context menu type and open the scratch pad through the old jalriFenStateScratchPad form. The shared library is being renamed to the JALVOTIX and ZentaNex names, so these screens must use the new names to keep compiling and working.

Right now this screen builds its context menu by creating an OLTFedContextMenu, calling GenerateContextMenu and assigning the result to this.ContextMenuStrip. When a scratch pad is requested it creates NorsaVo.TalviRel.jalriFenStateScratchPad with "ny" and the five tag values, shows it as a dialog and then checks gblnNeedToCallCalculation. The shared types in NorsaVo.TalviRel are being renamed: the menu becomes JALVOTIXFedContextMenu and the scratch pad form becomes frmZentaNexScratchPad. Other screens are switching to the new names, along with BraneNo members such as OLTRound and OLTErrColor becoming JALVOTIXRound and JALVOTIXErrColor. This screen probably has to follow, or it will break once the old names are gone.

I am only swapping type names. The constructor arguments, the "ny" code, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. I am not adding a type alias or a wrapper, because the other screens call the new names directly. I will leave the local variable names and the OLT-prefixed event handlers alone. Items are looked up by name, for example "scratchPadToolStripMenuItem". So a test should confirm that the renamed menu still generates those item names and that the scratch pad still reports its recalculation flag. I still need to search this file for other BraneNo.OLT* members.